The GUI extension and view-spec classes declare their state properties with inconsistent field-type names, such as Str, String, StringField, FieldType_Text, Int and Bool, and some carry unused using directives. ScheduledActionComm's string properties should use the same canonical text field type as the rest, so that state metadata is uniform and the code builds against the current FieldTypes names.

ScheduledActionComm marks both Action and Args with StatePropertyAttribute(FieldTypes.Str). Across the GUI code, string properties are being moved to FieldTypes.Text, integers to Integer and booleans to Boolean. Str is probably no longer the name FieldTypes uses for plain string state. So this class needs Text for both properties to stay consistent with its siblings. The file also has a using for Welvoro.Comm.AtomValues that nothing in the class appears to need, so I'll drop it the same way sibling files drop their stale usings. The property bodies and the Category and Description attributes stay as they are.

Text fits better than anything string-specific, since every string state property here, paths and comma lists included, is converging on it. I still need to check whether anything reads the serialized field-type value for Action or Args, such as persisted state or a property editor. A test should confirm that both properties report FieldTypes.Text through StatePropertyAttribute and still round-trip their string values.